The shared button control in Nice.Windows.Controls has an unclear name, RenvaLia, that says nothing about what it is. Every form and user control that places buttons refers to it. We want the button type to have a descriptive name that matches the Nice.* naming convention, used consistently across designer files, forms and tests, so the code is easier to read and discover. Button behaviour should stay the same.

The designer code for this search control creates btnSearch and btnSearchCode as Nice.Windows.Controls.RenvaLia and declares both fields with that type. The same type appears in many other designer files: the installation search panels, the BM memory control's toolbar buttons, the message form's btnOK, and a dialog's btnCancel and btnSave. A test also looks up btnSearch by that type. The name is opaque, so I am renaming the type to NiceButton rather than adding an alias or a subclass, which would leave two names for one thing. Designer files are regenerated by the designer and must name the concrete type, so each of them has to be updated by hand.

Here I change only the two instantiations and the two field declarations. Properties, event wiring and layout stay as they are. The class definition, any .resx or designer metadata that might hold the type name, and any reflection or string lookups of the name still need a look, and I will search for leftover references. In the test, Find<NiceButton>(search, "btnSearch").PerformClick() must still find the button and start the search. That confirms the renamed type is what gets created and that clicking still returns the single matching row.